In the MCP host tests, every call to the test host starter spins up a new loopback downstream echo API and never stops it. Each test run therefore leaks servers and ports. A single downstream echo API should be shared across all hosts the tests start.

Right now `Start` builds a fresh `WebApplication` on `http://127.0.0.1:0` with a `/echo` endpoint. That endpoint returns the Authorization header it received. `Start` starts this app and then builds the MCP host against it. Nothing keeps a handle to that downstream app for disposal, so every test leaves a listening server behind. The echo endpoint holds no state and only reflects what each request carries, so sharing it is fine.

I'll move the downstream into a static `Lazy<Task<WebApplication>>`. That way it starts once, on first use. `Start` awaits `Downstream.Value` and keeps the `api` variable so the rest of the method reads the same. `Lazy` with its default thread safety also covers tests that run in parallel, since they all await the same start task. The `System.Net.Http.Headers` import looks unused now, so I'll drop it, but I need to confirm nothing else in the file uses it. The existing tests that check the forwarded Authorization should keep passing unchanged against the shared echo.